The signal acquisition class in HADS.SigAcq has leftover clutter: an import that nothing seems to use, and a fully qualified type in the `Bind` override that the existing imports already cover. Tidy both so the file reads cleanly, with behaviour unchanged.

The file imports `Agilent.Physics.AbortHandler`, and as far as I can tell nothing in this class uses that namespace any more. The compiler will confirm it: if anything still does, the build breaks at that spot. Separately, `Bind` spells out `Agilent.Physics.HardwareManager` even though `Agilent.Physics` is already imported at the top. I am touching this area alongside other work in the HADS code, including a new virtual `GetMixFreqBandRoute` elsewhere, so it is a good moment to remove the noise.

The one real risk is ambiguity. If another imported namespace, such as `Agilent.SAPhysics` or one of the DSP namespaces, also declares a `HardwareManager`, the short name will no longer compile. I need to check that before dropping the qualifier. The override signature itself does not change, so overriding stays intact. `GetHardware` lookups, the `CALSourceRev1` and `FESignalRoute` casts, and the rest of the class keep working as before. A test that builds the class and calls `Bind` on a hardware manager should behave exactly as it does today.